Creating a database fails when the SQL Server password contains a single quote or a semicolon. The credentials are placed into the connection string unquoted, so the quote doubling done beforehand does not help. A password like "secret'" then produces a broken or misread connection string. Passwords, user IDs and application names with these characters should connect normally. Separately, the embedded resource streams and readers used to load phase scripts should be closed once they are read.

CreateConnection doubles single quotes in userId, password and applicationName, then drops the values bare into "User ID={1};Password={2};...Application Name={3}". Doubling only means something when the value sits inside single quotes. Bare, a doubled quote is probably taken literally, so "secret'" turns into "secret''". A semicolon still ends the value early. The fix is to wrap those three placeholders in single quotes so the existing escaping applies. Then an apostrophe or a semicolon stays part of the value. I considered switching to a connection string builder, but the escaping already exists and only needs the quotes around it. I am leaving Initial Catalog as it is, since database is not escaped and its handling is a separate question. I am rewriting the comment to explain why the quotes are there.

While I am in this file, the two resource loaders loop over manifest resource names and reassign `stream` whenever a name matches. A second match leaks the earlier stream, and the StreamReader is never disposed. I will dispose any previous stream before reassigning it and declare each reader with `using`. Disposing the reader also closes the underlying stream. The early return when no script stream is found stays as it is.

For tests, the install-after test becomes a theory that also runs with the password "secret'" against its own catalog. NewRunner gains an optional password so other tests keep "secret". That test should show the phase runs and the Setting row holds Owner=alice.